Several files in the designer and data-exchange projects import namespaces they never use, and some of those namespaces may no longer resolve. These stale imports clutter the files and get in the way of building the code cleanly. The import lists should keep only what each file actually needs.

This file is in the built-in payments namespace. Its using block pulls in Quaretix.Utils, Quaretix.Utils.Windows.Forms, Quaretix.InShop.DbEngine and Quaretix.InShop.CacheManager. Nothing in the file seems to depend on them. Before I drop them I still need to check the body for extension methods or types that could only resolve through those namespaces. The remaining imports, such as System.Drawing, System.Windows.Forms, the GUI components, the modules, the business layer, the layout module and the misc exceptions, stay as they are.

I am handling this one file at a time rather than through a broad tool pass. Removing an import can change how a name resolves. The codebook grid file shows this: once its imports are trimmed, SortDirection.Desc needs to be written as SortDirection.Descending. The test that matters is that the project compiles. If a removed namespace was still in use somewhere, the build will report a missing type.